The duration-formatting helper in Utils computes each unit with a named seconds-per-unit value, yet it subtracts the consumed amount by repeating the raw multiplication. Make each step use the same value for dividing and subtracting, with identical output, so the two cannot drift apart.

The helper walks down from years to days to hours. For each unit it checks whether the remaining `current` exceeds a constant such as `secsInYear`, `secsInDay` or `secsInHour`, floors the quotient, subtracts, and appends a suffix like "y ", "d " or "h ". The division already uses the constant. The subtraction, though, spells out the product again (60 * 60 * 24 * 365, 60 * 60 * 24, 60 * 60). The numbers match today, but anyone editing one constant could easily miss the duplicate. The days branch also has an unneeded pair of parentheses around `current`.

My fix is to subtract `years * secsInYear`, `days * secsInDay` and `hours * secsInHour`, and to drop the extra parentheses. This is purely a cleanup: the values are identical, the strict `>` comparisons stay as they are, and the behaviour at exact unit boundaries does not change. A test only needs to confirm that the formatted strings for a few mixed durations stay the same.